Every file load through AssetBundleManager currently gets the same fixed default handling, with no way for a caller to opt out. The drama data loads (the format file and the command files, including optional extensions) should skip that default. Every other caller should keep today's behaviour unchanged.

Right now DramaDataManager calls AssetBundleManager.LoadFile or LoadFileIfExist with only a path, then polls the shared IsDone flag. The loader decides everything else on its own. This happens in three places: DownloadOrLoadFormat for the format file, the per-command loop (the if-exist variant for extensions that may be missing, the plain variant otherwise), and DownloadIfExist. The drama loads need to run without the loader's usual extra step. The call sites have no way to ask for that, so I am adding a boolean parameter to both LoadFile and LoadFileIfExist and passing false from all four drama calls. Exactly what the flag switches off is defined inside AssetBundleManager, which is changing alongside this file. I would rather not add a switch on the manager's shared state. Completion is already tracked globally and only one load at a time is followed, so a sticky toggle could leak into whatever loads next. A per-call argument keeps the choice local.

Both LoadFile and LoadFileIfExist must accept the new parameter the same way. Other callers probably rely on the current default, so the default should stay what it is now and those callers should not need edits. That still needs a check across the project. A test should confirm three things. Drama format and command loads run with the behaviour disabled. A missing extension file is still tolerated through LoadFileIfExist. An ordinary load elsewhere behaves exactly as before.